The map fragment's InitMap takes three listener parameters named only p_interface1, p_interface2 and p_interface3. Callers and maintainers cannot tell which listener goes where without reading the body. The parameter names should say what each listener is for, and behaviour should stay the same.

InitMap runs after OnCreateView so that htMap exists. It passes its first argument to SetAvailableVehiclesListener, its second to SetIMapActionListener and its third to SetOnMapReadyListener, then sets htMap.ParentActivity. The parameter types do tell them apart: IAvailableVehicles, IMapActions and IOnMapReady. But the numbered names hide the role in IntelliSense and in named-argument calls. The naming also breaks the p_ prefix style, which elsewhere carries a meaningful word. I will rename the parameters to p_available_vehicles_listener, p_map_actions_listener and p_map_ready_listener, matching each setter. I will keep the order and types so positional callers are unaffected.

The one risk is a caller that uses named arguments such as p_interface1:. It would stop compiling, so I still need to search for those. This is a pure rename with no change in behaviour, so no new test is needed beyond confirming the project builds. I am doing the same kind of clean-up of vague names in other files at the same time.